Progress during package installation is reported inconsistently. The "Downloading" phase counts bytes copied, but the "Decrypting" phase reports raw file position against the full file length, so the bar starts offset by the IV header and never measures only the payload. Both phases should report progress the same way, from zero up to the bytes actually being processed.

Right now the decryption loop reports `input.Position` against `input.Length`. The IV has already been read from the start of the file, so the first report starts at the IV's length rather than zero, and the total includes bytes that never pass through the decryptor. It also queries `Position` on every chunk. The download loop in `CalriRenApi` is nearly identical but tracks its own `done` counter and guards the total with `Math.Max(total, done)`, because `ContentLength` may be missing and fall back to 0. Two copies of the same loop that behave differently is the real cause.

I'll pull the loop into one internal static helper on `Package`. It takes the source, destination, expected total and phase name, and counts bytes itself. Decryption passes `input.Length - iv.Length` as the total, and the download passes the content length. The `Math.Max` guard keeps the reported total from falling below the done count, whether the header is absent or the estimate is off. The `CryptographicException` handling and `FlushFinalBlockAsync` stay where they are. A test should check that decryption reports start near zero and finish at exactly the payload length, and that a download with no content length still reports a total that never drops below done.